The objects that native plug-ins talk to by name (Config, StoreKit, IAP, Parse, Social) are created as loose objects in scene_intro rather than alongside the other managers the Global prefab brings up, such as Leaderboards, Analytics and Quality. They should come up with Global like those managers, so that a booted game, and any test that boots it, finds them the same way.

Right now `Intro` instantiates the `global` prefab, names it `Global.NAME`, and then builds five nodes directly in the scene: `JM_Config`, `JM_StoreKitManager`, `JM_IAPManager`, `JM_ParseConnector` and `JM_SocialManager`. Leaderboards, analytics and quality are instead entries in the prefab list that the Global script holds, each made through `EngineHost.Prefab`. The split means these five probably do not share Global's lifetime, and a test that wants a configured `JM_Config` has had to create its own object instead of booting. I will move the five into that same prefab list, each as a lambda that builds the named node and returns its `gameObject`, in the style of the Leaderboards entry. Intro then keeps only the Global instance, the resources manager and the splash, and its summary drops the plug-in mention.

The names are what matter: plug-ins find these objects by name, so "Config", "StoreKit", "IAP", "Parse" and "Social" must survive. I still need to check how the Global script instantiates its prefabs, in case it renames or parents them in a way that breaks those lookups. With the managers now owned by Global, its `OnDestroy` should clear its events so teardown between tests leaves nothing behind. The shared test host's `Boot` can then serve the server-job tests, and a test should pin down that after one boot `JM_Config.instance`, the leaderboards and analytics are all present.